The metadata layer is full of casts that do nothing: values cast to the type they already have, nulls cast to a parameter type, literals boxed to object, results of calls cast to their declared return type. They make simple calls hard to read, hide the casts that do matter (the unboxing reads from result sets), and raise redundant-cast warnings. I want these casts gone from the metadata lookups, accumulators and related helpers. Behaviour must not change: the same overloads are called, the same values are bound, and comparisons keep their meaning.

The metadata code reads catalog rows and builds ColumnInfo, SpInfo, SpParameterInfo and table lists. It wraps almost every argument in a cast. GetPrimaryKeys is cast to PrimaryKeyInfo[]. GetColumnName is cast to string. rs.GetValue results are cast to Object. Schema and proc names are cast to object before going into QueryParameter. The null passed for SourceDataTimeFormats and for the trailing IList<string> arguments is cast to its parameter type. The HanaQueryCommand result is cast to IResultSet. The same pattern shows up in the accumulators, ExpressionBase, the ExecModel constructor check and the replicate and update helpers. None of these casts changes the type, so they are noise. The casts that carry meaning, such as (string)rs.GetValue(...), the (int) unboxing of prec, decPlaces and radix, and (int)rs.GetValue(..., 11), stay as they are.

The main risk is overload resolution. A cast on an argument can be what picks an overload, so I only drop one when it does not change the chosen method. The closest cases are cstmt.SetParameter(3, 0, 3) and (4, 1, 3), which used to pass (object)0 and (object)1. If SetParameter has an int-typed overload, the bare literal would bind there instead. The same applies to QueryParameter with a string second argument, and to the base(null) and AddValue(null) calls in the accumulators. I still need to look at those signatures before I trust the change. Ambiguous nulls such as the SpInfo and SpParameterInfo trailing arguments would at least fail to compile. A silent switch to a different overload would not, so the overloads I still need to check are the real review point.

Reference comparisons need the same care. The ExecModel guard compared (object)this.next with (object)this, and ExpressionBase compared (Object)owner with (Object)current. The comment there says owners are matched by reference. Removing the casts keeps reference equality only if no user-defined operator == applies to those operand types. In ExpressionBase, current is already typed object. For this.next I still need to check that its declared type does not overload ==. If it does, the casts should stay.

The other expressions I checked directly. In AverageAccumulator, dropping the (double) on GetCounter() still gives floating-point division, because the divisor stays (double)(rowCount - 1). The rowCount <= 1 guard is unchanged. In Pi, the conditional now mixes null and a DateTime with no (object) on the DateTime branch. That only compiles if the language version supports target-typed conditionals against the object return type. Either way it still returns a boxed DateTime or null. In LastValueAccumulator, dropping the casts on new ScalarValue leaves the copy semantics as they were: CreateInstance still wraps the raw value in a fresh ScalarValue. Because the change only removes casts, the other call sites like this one need the same treatment and the same overload check.

I am not changing the unboxing casts or the GetValue(index, code) reads. Their failure modes stay the same on purpose: a null or differently boxed prec still throws at the ColumnInfo construction. This is a readability change, not a fix for that.

To test it, I would run the existing metadata paths before and after and compare the results. Column lists with primary keys and precision should match, as should procedure and function listings with parameters, views and tables filtered by a null schema and by a named schema, and the update-with-subselect path. The build should show no new overload warnings. The ExecModel constructor should still reject this as next. The average and last-value accumulators should give the same numbers, including when rowCount is 1.